The gorgon race handler, which turns a petrified enemy into a wall, builds the petrified sprite number from bare hex literals: the 0x3FF index mask, the 0x1400 and 0x2000 enemy sheet flags, and the 0x8400 and 0x8800 stone sheet flags. Nothing says what these numbers mean, and they can drift from the sprite sheet definitions used elsewhere. The petrification mapping should refer to the project's named sprite sheet values, and its behavior should stay exactly the same.

Right now the handler adds a wall at the enemy's grid position. It then splits enemy.SpriteNum into two parts: a low-bits index (SpriteNum & 0x3FF) and a sheet flag (SpriteNum & ~0x3FF). If the flag is 0x1400 or 0x2000, it sets the terrain cell's PetrifiedSpriteNumber to 0x8400 or 0x8800 ORed with the index. A nearby comment describes this layout, but the numbers themselves are repeated inline. That is fragile. If the sheet layout changes, someone has to find these literals by hand. I'd rather use the SpriteSheets enum members: SheetMask, EnemySheet1, EnemySheet2, EnemyStoneSheet1 and EnemyStoneSheet2. I should double-check that those members exist and hold exactly 0x3FF, 0x1400, 0x2000, 0x8400 and 0x8800. Any difference would quietly change which sprite is shown.

I'm keeping the if/else-if structure rather than switching to a lookup table. There are only two mappings, and a flag outside them should still leave PetrifiedSpriteNumber unset, just as it does today. The enum values need explicit (int) casts. The complement should be written ~(int)SpriteSheets.SheetMask, so the negation happens on the int and not on the enum. That keeps the mask arithmetic identical for the upper bits. Nothing else needs to change. A test should petrify one enemy from each handled sheet and check the resulting PetrifiedSpriteNumber, including a nonzero index. It should also check that an enemy on any other sheet leaves the value untouched.